Several scene builders each carry their own private copy of the same small UI helpers. The one that stretches a rect over its parent is copied into the demo UI builder, the city replay builder and the city multiplayer builder. Canvas and root setup, labels and buttons are also repeated. These copies can drift apart, and each new scene builder tends to copy them again. I want each of these helpers to exist once, in the shared scenes class, and every builder to use that one. The UI the builders produce must stay exactly the same.

DemoUI currently has its own private static Stretch(RectTransform). It sets anchorMin to zero, anchorMax to one and sizeDelta to zero, then returns the rect. The builders here call it a lot: the camera and showroom drag areas, the vehicle selection loading object and its loading panel, the dashboard root and its four gauge style roots, the damage HUD group, the mobile safe area and controls container, and the layout editor overlay. CityReplay and CityMultiplayer each hold a byte-for-byte copy of the same method. That duplication is the whole problem. Nothing is broken yet, but three copies of one helper will not stay identical for long.

The shared Scenes class is the obvious home, since the builders already go through it for Widget. I am making Scenes.Stretch public there, with the same body and the same doc comment. In DemoUI I am deleting the private copy and pointing every call at Scenes.Stretch. I am not inventing a new helper that makes a stretched widget in one step. DemoUI has its own Widget(name, GameObject) and Widget(name, RectTransform) overloads, and these differ from Scenes.Widget, which takes a position and a size. Wrapping Stretch around the existing DemoUI Widget calls keeps the call sites recognisable and leaves DemoUI's own Widget, Place, Picture, Label and Tick untouched. Those helpers have signatures that probably only make sense for this file, so moving them belongs to a separate change.

The same refactor touches the other builders. CityReplay drops its Stretch copy, turns its Label into a one-line call to the shared Text helper, and builds its button through a shared Button helper. It then reads the label back with GetComponentInChildren<TextMeshProUGUI>. CityMultiplayer moves onto shared Root and Canvas helpers in place of the repeated create-inactive, add-components, add-to-roots sequence. Scenes gains the System.Collections.Generic, TMPro and UnityEngine.UI usings that those helpers need. One detail needs care. A root created through the shared Root helper is added to roots at creation time, while the old code added it after configuring it. The roots are woken later in list order, so order within the list is what matters. In CityMultiplayer the marker, chat and canvas still appear in the same sequence. I still need to check any other builder that adopts Root to confirm that insertion order does not shift relative to other roots.

The shared Button helper gives its text the button's own size. CityReplay's old Label used a fixed 280 by 30, so the replay buttons' label rects change size. That is a real difference, not a pure move, and I need to confirm it doesn't matter visually. For DemoUI itself the behaviour should be identical. The same three properties are set on the same rects in the same order, and pivot and anchoredPosition are still left alone.

DemoUI needs no new usings, because Scenes is declared in the global namespace and Stretch is a static call. I also need to make sure no other file still calls a private Stretch of its own that I haven't migrated. Any file that does keeps compiling but keeps its copy, which defeats the purpose. A project-wide search for "Stretch(" will settle it.

A test should build the demo and selection scenes. For a few stretched objects, such as "Dashboard", "Gauge Radial" and "Mobile Controls", it should assert anchorMin equals Vector2.zero, anchorMax equals Vector2.one and sizeDelta equals Vector2.zero. It should also check that the replay and multiplayer canvases are created inactive with Canvas, CanvasScaler and GraphicRaycaster attached.